When the thermometer page is asked to show values as currency (VT=1), the header's current value and range should come out formatted in the portal's culture, en-US, for example "$150.00 $10.00-$200.00". The test suite does not yet check this, and readers need the amounts clearly marked as money.

The site test already checks the header panel. With no query it reads "50 0-100", and with explicit bounds and a value it reads "150.00 10.00-200.00". So numbers get two decimals once a query supplies them. I want a currency value type, chosen with VT=1, to turn the same query into dollar amounts on the current value and on both ends of the range. The symbol should come from the culture the page runs under, which for this portal is en-US. I would rather not hard-code "$", so the page probably formats with the standard currency specifier under the thread culture. Whether the header code honours VT at all, and how, still needs a look.

The test should fix the exact string "$150.00 $10.00-$200.00" for MIN=10, MAX=200, CV=150 and VT=1. That shows each of the three numbers gets its own symbol and the hyphen between the bounds stays as it is. Because the expected text depends on culture, a comment should record that the page runs as en-US. The existing assertions on plain and query headers stay unchanged, which confirms that the default display does not move.